In the map editor, after switching to the eraser brush, pressing Escape should restore the brush that was active before erasing. Right now only the previous tile group name is sent back, so the other brush settings from that earlier selection, such as whether it was an addition or a stone tile, are lost. Escape should restore the full previous brush selection.

When a brush change arrives with TileGroup "empty", the handler registers an escape action under "BRUSH_ERASE"/"BRUSH". That action re-sends WM_MAP_EDITOR_BRUSH_CHANGE with a captured copy of CurrentTileGroup, which is a plain string. The handler itself reads a BrushParam (TileGroup, IsAddition, IsStoneTile), so the message probably expects that type. If so, a bare group name either fails to restore properly or loses the addition and stone flags. I want escape to replay exactly what the user last picked.

I'll add a lastBrushParam field and assign it after CurrentTileGroup is set, then capture it into a local before registering the escape closure, the same way tempGroup was captured. The order matters: the erase branch reads lastBrushParam before this call overwrites it, so it still holds the earlier brush. I'll remove the tempGroup capture. Rebuilding a BrushParam from CurrentTileGroup and the flags would also work, but storing the incoming param is simpler and avoids missing fields. Edge case: erasing before any brush was chosen leaves lastBrushParam null. How the receiver treats a null payload still needs a look. A test should select a stone or addition brush, switch to erase, press escape, and check that all three values come back.